The gambling game window still draws its random fractions through a two-argument range call and blends the card-spin delay exponent with the engine's Mathf helper. It should get both from our own MathLib instead, with the same value ranges, so the window relies on one shared random and math library.

Today the card pick loop runs 50 times and draws a float through MathLib.Random.Global.Next(0.0, 1.0) to choose among candidates. The spin timing draws the same way, then picks degree with Mathf.Lerp(7.5f, 8.5f, …). MathLib already has a NextDouble that returns NextUInt() / 4294967296.0, which lies in [0, 1). It is private, though, so callers have to go through the range overload. I'll make NextDouble public and call it directly, which states the intent more plainly than a generic range call with fixed bounds. For the interpolation I'll add a float Lerp to the MathLib math class, next to the existing int lerp and RoundToInt, and call Math.Lerp so the window no longer needs Mathf.

Mathf.Lerp clamps t and the new Lerp does not. That makes no difference here because t comes from NextDouble and stays in [0, 1). Casting a double just below 1 to float can round up to 1.0f, but that still lands inside the lerp's bounds. Other callers of the range overload probably deserve a look too. A test should pin NextDouble to [0, 1), the float Lerp endpoints and midpoint, and degree staying within 7.5 to 8.5.